When a calendar or contacts export fails partway, or the user cancels it, the run still ends with "Successfully" messages, and a cancelled run is logged as "TAR". The failures vanish, so users believe a partial migration is complete. Failed and cancelled runs should be reported honestly, and failure messages should go into the log.

Right now start_Click and its sibling buttonStart_Click wrap each per-file export in a bare catch that swallows the exception. When the loop ends, only cancelRequested affects the outcome. A cancelled run gets "Selected TAR file has been Successfully imported" and a "TAR Calendar : " log line. Every other run, including one where every export threw, says "Successfully Migrated". The leftover TAR wording and the silent catch are the whole cause. I'll catch the exception, write its message through WriteLog, and record the failure in a local flag. The message then has three outcomes: cancelled wins, then failed, then success. The cancelled wording drops "TAR" and says the source was partly migrated. I'm also fixing the "open target directory?" prompt: its answer is currently ignored, so I'll make it Yes/No and only launch explorer when the answer is Yes.

The test runs both handlers against a store with no matching tree node, so the export throws an ArgumentOutOfRangeException. It checks two things in debug.txt. On a non-cancelled run, the first line of that exception's message must appear. On a cancelled run, "TAR" must not appear. The test captures the expected text at runtime instead of hard-coding it.